The multiplayer tests only exercise full sessions against a live host, so nothing checks the wire format on its own. A regression in how `BitStreamEx` tags and reads back values, packs floats into one char, or how `Packages` compress and parse themselves shows up only as a vague session failure. I want small, direct tests that pin down that behaviour, including the edge cases: null strings, corrupt lengths, clamping, and the compression switch. The test class also still carries an unused event-code constant and a leftover environment-variable debug path in its setup. Both should go so the setup has one route.

Right now the test class starts every session the same way, through `Harness.StartGame(server)`, unless `MP_DEBUG` is set. In that case it sends console output to a log file under /tmp and rebuilds the scene by hand with a fresh temp data path and the server's URLs. That branch duplicates what the harness probably already does. It is a second way to start the game, it can drift from the real one, and nothing depends on it. I'll drop it so setup always goes through the harness. `EV_CLOSE_CONNECTION` is declared next to the other event codes, but none of the remaining tests send or expect it, so it goes too.

The real gap is coverage. The session tests go through the whole stack, so a broken serializer only shows up as a host or client that never settles. I want tests that drive `BitStreamEx` and `Packages` directly, with no server, so a failure points at the exact format rule that broke.

For `BitStreamEx`, the strongest single check is a round trip of an object array holding one value of each supported type: bool, char, string, short, int, float, Vector3, Quaternion, `NetworkViewIDEx`, `NetworkPlayerEx`, plus a null. A writer serializes the array, a reader built on the same `Data` reads it back, and the arrays must be equal. That confirms every type tag gets written and matched on read, null included. Two edge cases sit next to it. A null string is written as length 0 and comes back as an empty string, not null. A length prefix of 100 followed by one byte must throw `EndOfStreamException` instead of reading past the buffer. The test should pin the exception type, not just that something fails.

The float packing needs its own test because it is lossy on purpose. `FloatToChar(0.5, 0, 1)` should give 127, and a value above the range should clamp to 255. `CharToFloat(127, 10, 30)` should give exactly 10 + 20·127/256. I'll compare that to a few decimal places rather than exactly. `SerializeAsCharMax1` has an asymmetry worth pinning. On write, the caller's float must stay 0.5, because the writer keeps its own value. The reader gets the quantized 63/127. If someone later writes the quantized value back into the writer's ref, this test catches it.

For `Packages`, I'll build an `RPCPackage` with a sender, target `All`, a name, and a long repetitive string parameter so compression visibly pays off. The package probably reads `DebugEx.Instance` while serializing. That needs a running game, so this test starts one with `Harness.StartGame(null, false)`, without a server. I still need to check that this overload really skips the network. With `debugCompressPackages` off, `ToByteArray(true)` gives the plain bytes. With it on, the output must be strictly shorter. The compressed bytes parsed with the compressed flag must restore the name, the sender's actor number, and the parameters. The plain bytes parsed with the flag off must restore the parameters too. That proves the flag on both ends actually controls the behaviour, not just the bytes.

These tests toggle a global debug setting, so it stays at `true` after the test ends. The setup clears other static state before each session test, but that setup would need a look to confirm later tests don't assume compression is off.